The local player's data is read and written through a hard-coded index 0 into PlayerManager.instance.m_PlayerInfo (and playerInfoList) all over the network reply handlers: dungeon entry counts, entered flags, tickets, floors, gold and coin limits. Nothing in the code says that slot 0 means "me", so readers have to guess. If the slot ever moves, every one of these sites silently updates the wrong player. The local player should be addressed through one named, shared index on PlayerManager so that the intent is explicit and consistent across the project.

In this handler, when the reply carries enter_count_rebirth_dungeon, has_entered_rebirth_dungeon, enter_count_enchant_dungeon or has_entered_enchant_dungeon, the code copies them onto PlayerManager.instance.m_PlayerInfo[0]. Alongside the counts it also sets m_RebirthDGLevel and m_EnchantDGLevel from get_rebirthdglevel() and get_enchantdglevel(). Each copy is guarded by the matching Specified flag. The index 0 is a bare literal, and the same literal appears in the clear-dungeon replies, the PvP ticket reply, the coin reply and the character upload path. That is the real issue: "the local player" is an implicit convention, not a name.

I'll refer to the slot through a constant on PlayerManager, MYPLAYER_INDEX, and replace each literal 0 used as the local-player index. I prefer this to a property such as a MyPlayerInfo accessor. The constant keeps every call site's shape unchanged: same array, same fields, same Specified guards. That makes the substitution mechanical and easy to review. Behavior must stay identical, so the constant has to hold 0. The Specified checks and field assignments stay as they are, and only the subscript changes.

It needs to apply everywhere at once. That includes m_PlayerInfo in the other receivers and the PutInCharacterInfo path, plus the playerInfoList[0] reads and writes around m_CurFloor and m_MaxFloor there. Any remaining literal 0 would reintroduce the ambiguity. I still need to confirm that playerInfoList and m_PlayerInfo refer to the same collection. A test, or a careful check, should pin down that after a reply with the dungeon fields specified, the same player entry gets the same values as before, and that unspecified fields are left untouched.